The boarding battle test against the Smuggler waits only 600 frames after first checking the boarding gauge. Then it checks the gauge again and whether Tramp or Smuggler is down. This is too short for boarding to play out now that the boarding effect actually plays. The test should allow enough time for boarding to finish.

The test scripts a sequence of commands. It leaves port, engages the Smuggler, orders the ally ship to board, and waits 1200 and then 2700 frames. It then reads BoardingGaugeObj and the BoardingGauge text, waits 600 frames, and checks IsDisplaying and IsShipDown for both airships. The host setup is gaining a value for AirshipBoardingVFX.BoardingVFXStruct, one 'Boarding' entry with VFXquantity 1. It also now fills references inside value-type array elements, so the boarding pool has a real effect to play. Boarding probably takes longer once that effect runs, and 600 frames is likely too short for the gauge and ship-down checks to reflect the outcome.

I'll raise the wait before the final checks from 600 to 1800 frames and leave the rest of the sequence unchanged. The existing asserts still need to hold: no "Exception" in the output, and GetCurrentGameMode returning BATTLE. The added time gives the boarding resolution room to finish before IsShipDown is read, so the test keeps covering the boarding outcome rather than catching it halfway.